Two control tests cover less than they claim. The InAppNotification test only exercises the default style and the dismiss button. It never checks that the VSCode notification style reaches the Visible state too, or that calling Dismiss() collapses it. The TabbedCommandBar test checks only which tab's content is shown. It never checks that each menu item is rendered as its own tab, or that a contextual tab looks different from a normal one. The tests should cover both styles of the notification and the tab rendering of the command bar, so that regressions in these templates surface.

Right now the InAppNotification test shows a notification with the default style and calls Show("saved"). It checks that the "State" visual state group goes to "Visible" and that PART_Presenter holds the content. It then invokes PART_DismissButton through a ButtonAutomationPeer, pumps, and expects "Collapsed". The alternative VSCodeNotificationStyle template never gets loaded. Its visual states could be misnamed or missing and nothing would catch it. I'll keep the default-style path and then build a second notification whose Style comes from the VSCode style dictionary. I'll fetch that dictionary with ResourceResolver.RetrieveDictionaryForSource on the ms-appx path under InAppNotification/Styles. I'll call Show, assert "Visible", then call Dismiss() and assert "Collapsed". I'm using Dismiss() instead of a button because that template probably names its parts differently. It also covers the programmatic dismissal path, which the button test does not reach. I have to pump after each transition because the state changes are applied asynchronously.

For TabbedCommandBar, the test currently checks only that PART_TabbedCommandBarContent holds the selected item. I'll mark the second item IsContextual = true and walk the visual tree for NavigationViewItem instances. Their Content should be exactly "Home" then "Insert", so each item produces exactly one tab, in order. The contextual item is supposed to get its own template, so I'll assert the two tabs have different Background values. That is a loose but observable proxy, and it avoids hard-coding a brush.

Both test names need to be broadened to describe the extra behaviour. No production code changes. If these asserts fail, the fault is in the templates or the container selection, and those need a look.